A police car that has already been destroyed gets destroyed again on every later hit or damage tick while it is still in the scene. Destruction should happen exactly once per car so its destruction effects and consequences don't repeat before it goes away.

Right now DecreaseLife subtracts the amount and, whenever life drops below zero, clamps it back to 0 and calls Destroyed(). Clamping to 0 does not prevent the repeats. The next hit or tick pushes life below zero again, so Destroyed() runs again. This repeats for as long as the car keeps taking damage. The car probably lingers for a while after destruction rather than vanishing at once, so these repeats really happen.

I'll add a private destroyed field next to damaged, set it when destruction first happens, and require it to be false before entering the branch. One option is to change the check to life <= 0, but that would alter the deliberate rule that exactly 0 is not yet destroyed, and it wouldn't stop the repeats anyway. Another option is to guard inside Destroyed() itself, but the guard belongs with the existing damaged-style flag. One consequence is that after destruction, life is no longer clamped and can keep going negative. The smoke check below is untouched. A test should confirm that repeated hits after destruction invoke Destroyed() only once, and that a hit landing life at exactly 0 does not destroy the car.